The presenter and framework libraries we depend on now live under the ElbeRix root namespace rather than NovaCura. The client view models still import the old namespaces, so they no longer resolve and the client does not build. Point these imports at the new namespaces.

This view model in Client.ViewModels.Controls imports four namespaces from the presenter library: Execution.Controls, Execution.Controls.FileGallery, the FileGallery Button sub-namespace and Shared.FileProvider, all under NovaCura.Flow.Client.Presenter. Since the library's root namespace was renamed to ElbeRix, those using directives point at nothing. The fix is only to swap the root segment and keep every namespace below it as it is. I am not adding aliases or a global using to bridge the old name, because that would keep the retired name around. The file's own namespace, Client.ViewModels.Controls, stays unchanged.

The same rename has to go through every consumer. That includes fully qualified references inside method bodies, such as the FileGalleryFileType.Picture check in FileGalleryFileControl, and the NovaCura.Framework.Util imports. I will grep the whole solution for any leftover NovaCura text, including in Razor and project files. No behaviour changes here, so a clean compile of the client projects, with the existing tests still passing, is the check that matters.